The parking trigger scripts name the collider parameter of OnTriggerEnter and OnTriggerExit `ParkingArea`. That is misleading, because the argument is whatever entered the trigger, such as the player's car, not the parking area. Rename it so the handlers read correctly, keeping the behaviour unchanged.

In this script, OnTriggerEnter and OnTriggerExit take a Collider called `ParkingArea`. They check whether its gameObject tag is "Player" and set IsinnerCollider to true or false. Unity passes the collider that touched this trigger, so the argument is the car. The name makes the check read as if the parking area itself were tagged "Player". The edge scripts (Parking_Top, Parking_Left, Parking_Buttom, Parking_Right) use the same name for the same parameter, so the confusion runs through all of them.

I'll rename the parameter to `other`, matching Unity's own signature, in this file and in the four edge scripts so they stay consistent. Unity finds these messages by method name, not parameter name, and the parameter is local, so nothing else refers to it. The tag comparison and the flags that are set stay exactly as they are. I'll leave other cleanups, such as using CompareTag or fixing the "Buttom" spelling, for separate work. A quick play test should confirm that entering and leaving the inner and edge triggers still toggles each flag as before.